The class that holds the document's page tree, the node whose body writes the page count and the Kids array, uses names that mislead. Its list of page references is called "streams". Its mutators talk about streams. Its size check is called MatchesSize but returns true when the sizes differ. The writer and resources code that reach it speak of "page setup", "reference" and "indirect object". Anyone reading the PDF output path has to re-derive what each piece means. Behaviour and output should stay exactly as they are, but the names should say what the code does.

ImageObject is constructed as IndirectFoot and keeps a list of page reference bytes. AddStream sets the page's order index to the list size plus one and appends the page's reference. ReplaceStream overwrites slot i with a page's reference, and the comment there notes that the page must already have its object number. WriteBody writes the pages-count key, the list size and the Kids start, then iterates over the list. So this is the Pages node, and the list is its Kids. The name "streams" is simply wrong. MatchesSize returns i1 != width || i2 != height, and the caller uses it to decide whether to emit a page-level MediaBox, so the name inverts the meaning.

I'm renaming rather than changing logic. Flipping MatchesSize to really test equality would mean negating the one caller's condition. That is a behavioural edit for no gain and it risks a quiet MediaBox regression. Naming it SizeDiffers keeps the expression identical. The same goes for the field and methods: kids, AddKid and ReplaceKid match the PDF vocabulary that WriteBody already uses through KidsStartData. The class name ImageObject is itself misleading, but renaming a type touches far more places. I'll leave it for now and let the method names carry the meaning.

Callers have to follow. On the writer, the pageSetup field and GetPageSetup become pageTree and GetPageTree. On resources, CreateReference becomes CreatePageTreeNode and CreateIndirectObject(ImageObject) becomes CreatePage. BeginPage and NumberObjects then read pageTree.AddKid and pageTree.ReplaceKid. The constructor doc and the PdfObject registration comment refer to "i" and "j" registration. Those should name AddPrimaryItem and AddSecondaryItem instead, and I need to confirm those really are the method names on the resources. The other consumers of these renamed members still need a search, including any reflection or string-based lookup.

Edge cases stay as they are: the 1-based order index, replacing index 0 for the first page, and reference bytes that must already exist. A test should render a multi-page document with one page of a differing size. It should then check that the Kids array, the Count and the order of kids are unchanged. It should also check that a MediaBox appears only on the differing page when the flag is off.